Rebooting the instrument through the driver's System Reboot command can be reported as a timeout even when the reboot works. After sending the command, the driver asks a restarting instrument for its status, and it may never answer. Reboot should succeed cleanly, the way shutdown already does.

In the attribute table, case 4, Command_ShutdownSystem, already carries DontCheckStatus = true. The comment above it explains why: a status query sent to an instrument that is going down may get no reply, and that turns a good shutdown into a timeout. Case 5, Command_RebootSystem, sends "SYST:REB" without that flag. So after a reboot the driver probably follows up with a status query, and a restarting instrument can leave it hanging the same way. The simplest fix is to mark the reboot attribute DontCheckStatus = true, matching shutdown. I prefer this over special-casing reboot somewhere in the send path, because the flag already exists per attribute for exactly this reason.

A test should pin down the order of what is sent. The test calls d.System.Reboot() and then an ordinary QueryString("*IDN?"), and expects the sent sequence "SYST:REB", "*IDN?", "*STB?". That shows no status query follows the reboot, while the later ordinary query still checks status as normal.